Two test classes each hand-build a SignalR client for the /signalr hub in the same way. Both use the test server's handler, force long polling, route each named client method's single argument into a string channel, and then start the connection. The copies will drift as more tests listen to hub pushes. Every test that observes hub messages should get that client set up in one consistent place.

Right now `Refused_Start_Of_A_Running_Group_Announces_Nothing` builds a `HubConnectionBuilder` against `_host.Factory.Server.BaseAddress` + "/signalr". It plugs in `CreateHandler()`, sets `HttpTransportType.LongPolling`, and registers "getSysLog" and "getEffectCmd" with a `JsonElement` argument, each writing "name arg" into an unbounded channel. It then starts the connection. The other hub test's `Connect()` does the same thing for six method names. The cause is plain duplication. I'll put a `Hub(params string[] names)` method on the shared host fixture. It returns the started connection together with the `Channel<string>`, and both callers shrink to a single line.

One edge case matters. `Connect()` also registers `getShowTotalRoundScore`, which takes two arguments, so the helper can't cover it. That handler must be added after the helper has started the connection. I'm fairly sure registering a handler on a running HubConnection is still honoured, but that needs a check. Returning the full Channel rather than only the reader lets that caller keep writing. Once the helper exists, the `System.Text.Json`, `System.Threading.Channels` and `Http.Connections` usings become unused here and can go. The tests should behave exactly as they do now: the refused start still produces neither a syslog nor an effect-command message.